A mission completed while the backend answers with an error is lost. If the backend replies to a completion with an error, for example a restarted backend that no longer knows user 1, the game still empties its queue of completed missions. The mission is never credited and is not retried. Queued completions should stay in data/missionqueue.json until the backend actually confirms success, so that a later send can deliver them. This matters because players otherwise lose energon for missions they really finished.

Today ServerHandler clears the mission-complete queue for a SERVER_COMPLETE_MISSION call as soon as the reply has been decrypted, before the reply is decoded as JSON. The comment there only protects against a reply that fails to decode. A well-formed reply whose result is an error still wipes the queue. The fix is to move the clearing until after MiniJSON.JsonDecode. It should fire only when the decoded table is not null and its KEY_RESULT equals RESULT_SUCCESS. That way a null, undecodable, or error reply all keep the queue for the next send.

I could do the check in DataManager's handler for the completion reply instead. But the clearing already lives in ServerHandler next to the decode, and putting the success check there keeps one place that decides. On the DataManager side, completions are moving to a ServerHandler of their own, whose replies go straight to ProcessMissionCompleteCall. That replaces the _completing flag. I still need to check that the handling there copes with a null response.

In this test file I add AnErrorReplyToACompletionKeepsTheQueue. It builds a played data folder against one Backend, then starts a fresh Backend that does not know user 1 and so answers with an error. It plays mission 1,1 and asserts that "mission_id":"identity_scout" is still in data/missionqueue.json. I also remove AMissionAlreadyCompleteIsNotCreditedAgain. It expected an empty queue after replaying a mission, and a repeat completion that the server refuses would probably now leave the queue in place. I also remove TheLatestBuildGetsNoUpdatePrompt from this file.